The stock client's form setup code carries noise that makes it harder to read and review. The anchor settings for the back, next and reload buttons and the user-functions grid each start with a cast to the anchor type that does nothing and misleadingly suggests it wraps the whole flag combination. This belongs to a wider tidy-up of the stock screens, alongside dropping comparisons against true and calls that turn a string into a string. The wanted outcome is simpler, clearer code with exactly the same layout and resize behaviour as today.

The form's initialization code sets the Anchor of buttonBack, buttonNext, buttonReload and dataGridUserFunctions with a leading cast to System.Windows.Forms.AnchorStyles before a combination of AnchorStyles flags. A cast binds tighter than the bitwise or, so it applies only to the first flag, which is already an AnchorStyles value. Or-ing values of the same enum type gives that enum type anyway, so the cast changes nothing about the result. It only adds clutter and hints at a conversion that does not happen.

I want to drop the cast and leave the flag combinations as they are: Bottom with Left for back, Bottom with Right for next, Bottom, Right and Left for reload, and all four sides for the grid. The unqualified AnchorStyles name already compiles in these same statements, so nothing else is needed to resolve it. I considered the other direction, putting parentheses around the whole combination so the cast covers all of it. That would still be a no-op and would keep the noise, so removing the cast is the honest fix. I am also leaving the System.Byte casts in the Color.FromArgb calls alone. They are just as verbose, but they are a separate question and this step is only about the anchors.

This matches the cleanup in the neighbouring stock forms. There I replace `buttonNext.Enabled == true`, `textBoxQuantity.Enabled == true` and `bIsPlace == true` with the plain boolean, remove `.ToString()` on Text properties that are already strings, and rename format1 to format in the quantity parsing. Each of these keeps behaviour identical. One edge case is that this is designer-maintained setup code, so the designer may rewrite it the next time the form is edited. That is harmless, because the values stay the same.

No logic changes, so the check is that the form still builds and that each control keeps its anchors. I would open the screen, resize the window, and confirm that back stays at bottom-left, next at bottom-right, reload stretches along the bottom, and the grid fills and grows with the form as it does now.